The DoPost helper in HttpUtils hand-builds a request with manual byte encoding, content length and two streams for what is just "POST JSON, read the reply as text". It should be a short, easy-to-maintain equivalent that still sends the body and JSON content type in the given charset.

Right now DoPost gets an Encoding from charset and creates an HttpWebRequest with method POST and content type "application/json; charset=" plus the charset. It encodes the body to bytes, sets ContentLength, and writes through GetRequestStream. It then reads the response with a StreamReader in that same encoding. None of this plumbing is specific to us. WebClient.UploadString does the same thing: it encodes the body with client.Encoding, sets the length and decodes the reply. So I'll set Encoding and the ContentType header on a WebClient inside a using block and return UploadString(url, "POST", body). System.IO is then unused.

One difference needs care. WebClient probably prefers a charset that the server declares in its response headers over client.Encoding, so the doc comment should say "按charset读取应答文本" only where that still holds. Error behaviour looks the same, because a non-success status should still surface as a WebException, but callers that catch it still need a look. A test should post non-ASCII text under a non-UTF-8 charset and check both the bytes that are sent and the decoded reply.